The test helper that shows a form and runs an action while it is visible hangs or misses dialogs when that action opens a modal dialog such as a message box. The dialog is never answered or recorded, so the test stalls until its timeout. The helper should keep answering and recording dialogs while the action runs, even if the action itself opens one.

Right now a single WinForms Timer does two jobs. Each tick it closes any open dialogs, recording their caption and text into dialogs. It also calls whileShown(main) once, then closes main, once main.Visible is true. The trouble is that whileShown runs inside that tick handler. If the action opens a modal dialog, the handler blocks in the dialog's nested message loop. A Timer doesn't re-enter its own Tick while a handler is still running, so nothing closes the dialog. It only ends once the deadline check can run, and that check sits in the same blocked handler, so it never fires either.

I'll split the work across two timers. One keeps sweeping dialogs and checking the deadline. A separate action timer waits for main.Visible, stops itself, runs whileShown and closes main. When the action blocks in a dialog, only the action timer is stuck, and the sweeping timer keeps running in the nested loop. The acted flag goes away. The action timer starts only when whileShown isn't null, and stopping it before the call keeps the action from running twice. It needs to be disposed next to the other timer. A test should run an action that calls MessageBox.Show and check that the dialog gets recorded and the run ends well before the timeout.